When the access token expires, calls to the account verification, verification-resend and log-out-everywhere endpoints fail with an authorization error. Other calls refresh the session and retry. These three authenticate with the access token, so they should recover the same way and not surface a spurious failure to the user.

Right now Send sends the request and then checks for a 401. On a 401, if there is a _session and this is not already a retry, it calls Refresh and resends once with retried set to true. Any path starting with "auth/" is excluded, because a 401 from login-type endpoints means the credentials were rejected, and refreshing would hide that. But auth/verify, its resend variant and auth/logout-all are authorized with the access token, so an expired token there is exactly the case the refresh exists for. The blanket prefix check catches them anyway.

I'll keep the exclusion and carve out those paths: anything starting with "auth/verify" (which should cover verify and resend, assuming the resend route shares that prefix; I need to check the route names) and an exact match on "auth/logout-all". An allowlist is safer than a denylist of credential endpoints. Tests should cover three things: a 401 on auth/verify refreshes once and retries, a 401 on a login path does not refresh, and a second 401 after the retry is not refreshed again.